When several blocks clear at once in this WPF tile game, the columns above the cleared tiles do not collapse correctly. Tiles can end up shifted wrong, duplicated, or left behind at the top. Every cleared tile should drop its column by exactly one, with a fresh tile appearing at the top.

Right now, when DestroyLocations is non-empty, the code also adds newTile to it before calling DestroyBlocks. DestroyBlocks then walks the list in insertion order. For each entry it copies the fill of each tile above down by one row. That order matters: if a lower tile in a column is shifted before a higher one, the higher entry's coordinates now refer to already-moved content. The shift also never resets the top cell, so the top row keeps its old colour instead of getting a new one. Vector2 is a class, which probably risks shared references; a struct gives plain value semantics.

I'll stop adding newTile to the list and process DestroyLocations ordered by y ascending. After each column shift, I'll call resetTile on (tile.x, 0). Changing Vector2 from class to struct looks safe, but its constructor, fields and other uses still need a check. A test should clear two tiles stacked in one column and confirm the column drops by two, with two fresh top tiles.